Across the test project, each test class builds its own unique names for test data from a Guid, with lengths and copies that differ from class to class. I want one shared way to make prefixed unique values, so test data stays collision-free and is made consistently everywhere.

In this file, two places build unique test values inline: the refund reason name is "Why" plus the first 8 characters of a Guid in "N" format, and the parent user's MakerCode is "P" plus the same. Other test classes repeat this pattern. Some keep a private Unique(prefix) helper that gives 8 characters. One keeps a parameterless Unique() that gives 10 characters and is concatenated with the prefix by hand. This duplication is why lengths drift. Each copy also has to be kept in mind whenever a column length or collision concern comes up.

I'll put a single static Unique(prefix) on ProgramFixture, since every test already reaches ProgramFixture for Post and setup. Then I'll replace each inline Guid expression and delete the private helpers. Those helpers could have stayed as thin wrappers, but one shared name is clearer. I still need to confirm the shared helper's length is short enough for the narrowest column used, such as MakerCode or SN. The 10-character variant was the longest in use. Existing tests that look up rows by these names, for example IndexData?Name=, are enough to show that the values stay unique and fit.